The boss drag test checks only that the body is being dragged, that the head shows a scared face and how it is thrown. It does not check that the particle emitters and looping sounds linked to the drag start when the boss is grabbed and stop when it is released. It also does not check that the body's collider, once briefly disabled, comes back on. Cover both so that regressions in these effects are caught.

Today the drag test on BossTests starts a touch on the boss body, moves it, ends it, and checks isBeingDragged, the scared expression sprite and the direction of the throw velocity. The DraggableObject also has flags and arrays for emitters and audio objects, but nothing in this test exercises them. I want to set animateEmmiters, turnEmmiterOn, animateAudio and turnAudioOn, and give the drag one ParticleEmitter and one AudioRepeatScript with a repeatSound clip. A clip matters because IsPlaying probably depends on one. I build these as fresh GameObjects rather than hunting for the boss prefab's own effects, so the test is independent of scene content.

The test should pin down two states. On Began, emit is true and the sound is playing. After Ended, neither one is on. I'll check both with compound assertions, so any leftover effect fails. Then I call DisableColliderShortly on the body, check that the collider is off right away, run the host for 0.15 seconds and check that it is back on. The exact delay in that method still needs a look, to be sure 0.15 seconds is enough without the test running longer than needed.